The shared profile modules this monitor's SMax relative shaft vibration profile builds on have been renamed from the old Velneria product name to the new product name. This profile still references the old namespaces and base classes, so it no longer builds against them. It should follow the rename consistently with its sibling LF profile and the factories. Its two eddy-current sensor inputs are also created with "no base type" as their channel type. They should carry the combined-channel type so the channels are classified correctly. Saved configurations must keep loading.

Right now this profile derives from Velneria4MonitorSMaxRsvProfile and imports GalriLio.ProfileVelneria.SMax.RelativeShaftVibration and VelneriaProfileModule.ProfileVelneria. Those have moved to the Dixon names in the base libraries, where Dixon4MonitorSMaxRsvProfile now lives, and the Dixon5 sensor input view models in JalteRo.Profile are renamed too, so the old references no longer resolve. CreateSensorInput1 builds a Velneria5SensorInputViewModel and CreateSensorInput2 builds a Velneria5SensorInputSecondSensorViewModel. Both pass ChannelEnum.NO_BASE_TYPE and accept eddy-current sensors or custom voltage inputs. The fix is to switch the usings, the base class and the class name to the Dixon equivalents, and to pass ChannelEnum.ChannelComb for both inputs.

I'm not adding a compatibility alias or a shim subclass under the old name. The LF sibling profile and the Dixon6 factory are being renamed the same way, and two parallel names would only confuse which factory owns what. The one thing that must not drift is the stored profile name string. Its own comment says the factory matches it exactly and renaming it stops older configs from loading. So I need to check that the rename touches only the type identifiers and leaves that constant's value alone. The same check applies to the version validation the factory uses. The channel-type change should be identical on both inputs. The second input mirrors the first, and a mismatch between the two would probably break the mirroring.

Elsewhere, the second-sensor view model expects its firstChannel to be the renamed Dixon5SensorInputViewModel, or its constructor throws. Every caller passing a first channel has to hand over the new type. I also need to look for anything else that still switches on NO_BASE_TYPE for these inputs, since it would now see ChannelComb. A test should cover three things. Both created inputs report ChannelComb. Building input 2 from input 1 succeeds and the setting mirrors from channel 1. A config saved under the existing profile name and version still comes back through the factory as this profile.